The map test that launches a rally against an enemy city stops once it has checked the outgoing request: the target coordinates and a positive wait time. Nothing confirms that the rally the player just started actually appears in the client. We want the test to follow the flow through. The rally should exist, stand on the targeted city, and wait exactly the chosen time. Its leader's march should be on the map. The hall of war in the city should list it with the player as leader. This matters because the request can be correct while the result never reaches the screen.

Right now the test reads the sent message and asserts that x and y are 104 and that time is above zero. Then it falls into the finally block, which only resets the user's alliance. The server's answer is never checked. I extend the test to wait, using game.RunUntil with a bound of 100, until DB_Rally holds the rally the server creates (103120). I then check that its location is Coordinate(1, 104, 104), that waitTimeDuration's end minus start equals the sent time, and that the id appears in DB_Rally.rallys. I also check that march 103121 is of MarchType.rally and is present in marchSystem.marches. Those two ids are probably what the fake server assigns on a rally start. I still need to confirm that the test server pushes this rally and march data, and change it if it does not.

For the UI I go back to the city and click the war_rally building. I pick the touch-circle button by its icon_rally sprite rather than a fixed child path, because the order of the circle's buttons is not something I want the test to depend on. In the hall of war I look for the HallOfWarSlot named "00" that is active in the hierarchy. Inactive template rows probably share that name, so I filter them out, and Single then catches both a missing row and a duplicated one. I expect its rallyOwnerName label to read Player10001.

Cleanup matters. A leftover rally or march would leak into later tests. So the finally block first pushes a delete for rally 103120 and march 103121, and only then undoes the alliance membership.